The player's per-frame update looks up the pause menu's background component on every frame. This happens even when nothing is being paused or unpaused, and the movement controller does the same for its sibling components. The lookups should happen once. Pausing and unpausing with Escape, and hiding the pause menu, should behave exactly as they do now, without the repeated per-frame search cost.

Right now PlayerGUI.Update calls pauseMenu.GetComponentInChildren<PauseBGGUI>() every frame after the pauseMenu null check. It uses the result for three things: calling Appear or Disappear on Escape, and deciding whether to deactivate the menu while unpaused. When a background is present, the menu stays active and animates its own panels. When it is absent, the menu is hidden whenever the game isn't paused. The component doesn't change at runtime, so searching the hierarchy each frame is wasted work. FirstPersonController does the same thing with GetComponent for PlayerGUI, HealthScript and SlowTime.

I'll resolve the background once in Start, right after GameObject.Find("PauseMenu"), and store it in a field. This has to run before UnPauseGame() so the field is set from the start. It should be guarded by a null check on pauseMenu, because Find can fail. One edge case is that GetComponentInChildren skips inactive objects by default. If the menu starts inactive, the cached result could differ from a later per-frame lookup, and that needs a look. I'll give FirstPersonController the same treatment, moving its three lookups into Start. A test should check that Escape still toggles pause and calls Appear/Disappear, and that a menu without a background hides itself once unpaused.